When the scene builder registers a car part under a category, the part is not reliably stored as the category's newest entry. If the index passed in does not match the category's current number of parts, adding the part either throws an out-of-range error or overwrites an earlier part and leaves an empty slot at the end. Each new part should always end up in the slot just added, while keeping the index it was given. Separately, creating plain UI objects is repeated everywhere in long form, and should be shorter and uniform.

The part helper creates a component, copies carPartCategoryName from the category, sets carPartIndex to the index argument, grows cat.parts by one with Array.Resize, and then writes the part into cat.parts[index]. That last write assumes index is exactly the old length of the array. If it is, all is fine. If it is larger, the write throws IndexOutOfRangeException. If it is smaller, it overwrites a part that is already registered and leaves the new last slot null. Either way the category is corrupted, and a null inside parts probably breaks whatever later walks the array, for example the garage listing.

The cause is that two ideas are mixed together: the logical index a part carries, and the physical slot it gets after the append. The resize always adds exactly one slot at the end, so the only correct target is cat.parts[cat.parts.Length - 1], read after the resize. I keep carPartIndex = index unchanged, because that value is probably what game code uses to identify the part, and it is not my business to renumber it here.

One option is to assert that index equals the old length, or to drop the index parameter and derive it from the array. An assertion would turn the silent corruption into a loud failure, but callers that pass their own numbering on purpose would then break. Deriving the index would quietly change carPartIndex for those callers. Writing to the new last slot is the smallest fix: it never throws and never leaves a hole, and it keeps what callers asked for. Whether any caller really passes an index that differs from its append position still needs a look. If none does, nothing changes for the current scenes.

While I am in this file I also want to cut the noise around UI objects. Almost every UI object is built as Obj(name, parent, typeof(RectTransform)): canvases, menus, dialogs, HUD panels, lock icons, briefing images. A small helper that takes only a name and a parent and always adds the RectTransform makes each call shorter and removes the chance of someone forgetting the RectTransform on a UI node. Label, Canvas, Dialog, Logo, Menu, the garage GUI, the level lock and the race scene all move to it. This is a pure refactor: the helper passes the same arguments to Obj, so the objects, their names, parents and components stay as they are. Inactive still wraps the result where it did before.

Edge cases: the parent can be null, as it is for the Canvas and for the floating-message prefab label. Obj already received null in those calls, and the helper just passes it through. For parts, the first part added to an empty category with index zero becomes slot zero either way, so only out-of-step indices behave differently.

A test should build a category, add several parts whose index values do not follow the array order (for example starting above zero or skipping a number), and check that after each addition the array length grows by one, the last element is the part just added, no element is null, and each part's carPartIndex still equals the index passed in. A second check should confirm that the generated UI objects still carry a RectTransform and keep their names and parents.